Stock transfer steps cannot yet tell what kind of move a transfer instance describes. Depending on whether the source and target are plain warehouses or bins, the flow must behave differently. I want one place that classifies a transfer instance as warehouse-to-warehouse, warehouse-to-bin, bin-to-warehouse or bin-to-bin. It should report an unknown kind when no target warehouse is set, so callers can stop early or ask for one.

The warehouse extensions already answer questions like whether a serial exists, but nothing classifies a transfer. A transfer instance is a SubBusinessItemContainer. Its lines are usually kept as property values under their Ids, which the container's new Add overload makes explicit. The instance itself can also carry the values directly. So I take the first property value that is itself a SubBusinessItemContainer as the representative line, and fall back to the instance when there is none. I read the target warehouse from ToWhsCode, falling back to WhsCode. An empty target gives the new enum's Unknown value. The source side counts as a bin when FromBinAbs is greater than zero. The target side counts as a bin when ToBinAbs is greater than zero, or BinAbs when ToBinAbs is missing. The four combinations map onto the enum values.

I make it a plain static method taking the instance rather than an extension on WMSConnection, because it needs no database access. Projecting Properties through Select and OfType requires System.Linq. One edge case: only the first line is inspected, so mixed lines are classified by the first one. That is probably fine for the screens that move one line. Tests should cover each of the four combinations and the missing-target case. They should also show that ToWhsCode and ToBinAbs win over WhsCode and BinAbs, and that values are found both in a nested line and directly on the instance.